The result-saving code converts values that are already strings back into strings. This happens for the exam ID, the result ID, the result text and the grade, and on the short date string. It also casts a divisor to double when working out the average. The noise makes the insert and delete statements hard to read, and it hides which values really need converting. I want these statements cleaned up with no change in behaviour. The same rows and the same text should reach Results_tbl and Res_Details_tbl, and the average and percentage should come out exactly as before.

Right now the results insert builds its columnValue array from strings, but it calls ToString() on _Exam_ID and on DateTime.Now.ToShortDateString(). The array is a string[], so _Exam_ID has to be a string already for the new form to compile. ToShortDateString() already returns a string. In the detail insert, _Result_ID.ToString() goes into SqlNumber in both the delete and the insert. str.ToString() and GradeMathod(single).ToString() are also joined into the value list. str starts out as "", and GradeMathod returns a string, so every one of these calls is a no-op. The same pattern shows up in the other files touched alongside this one, such as Exam_Name, Result_ID and _Month. That makes it probably a habit across the codebase, not a deliberate conversion.

I am dropping the calls rather than wrapping them in a helper. The values are plain strings already, and a helper would only add a name to learn. The lines keep the same concatenation and SqlNumber/SqlText wrapping they have today. The comments about the percentage being stored as "00.00" and the date using the current culture's short format stay true. I am not touching _Percentage.ToString("00.00"), because that is a real formatting conversion.

The one change that needs care is removing the (double) cast in num3 = num2 / (double)num5 and num4 = num1 / (double)num5. This is only harmless if num1 and num2 are both already doubles, or num5 is. If all of them were integers, dropping the cast would quietly turn the average into integer division. That would truncate the value that goes to GradeMathod and into the stored percentage. Before committing I need to check the declarations of num1, num2 and num5 in that method. I expect them to be doubles, like single and single1 further down, but I will confirm it rather than assume it.

There is an edge case to keep in mind, although I am not fixing it. If num5 can be zero, then with doubles the division already gives NaN or infinity, and this cleanup does not change that. Nothing else needs changing for this file. The callers pass the same string arguments, and the SQL that gets sent is character-for-character the same.

A test should pin down the output of both inserts for a fixed input. The columnValue array for Results_tbl should be identical, with a percentage like 5.5 stored as "05.50". The concatenated value string for Res_Details_tbl, including the grade and PASS/FAIL text, should also be identical. The test should also feed marks whose average is not a whole number. That checks num3 and num4 keep their fractional part after the cast is gone.